Skill scripts such as PunchLaser and the other beam and effect skills still cast the result of Instantiate to GameObject with "as GameObject" or a (GameObject) prefix. The cast is redundant and is repeated across many skills. It clutters the code and hides the actual return type. The calls should read cleanly, with no change to spawn behaviour.

In PunchLaser the prefab comes from Resources.Load<GameObject>. It is spawned at fxHeadSpawnPos's position with fxBeamSpawnPos's rotation, and the result is then cast with "as GameObject". Resources.Load<GameObject> returns a GameObject. I expect the Instantiate overload chosen for that argument is the generic one that returns the same type. If so, both the "as" form and the "(GameObject)" prefix do nothing, and the "as" form could quietly give null if the type were ever different. I'll check against the Unity version the project uses that the generic overload resolves here.

I only remove the cast. The position and rotation arguments stay as they are, and so do the sfx_beam sound and the timing comments. The same cleanup goes into SpeciumRay, M87BRay, StoriumRay, MetaliumRay, UltraDynamite, WideShot, UltraGuilotine, UltraFrost, ZRay and TaroLightning, because they use the same pattern. The only edge case is a var declaration such as fxGo, and it should still infer GameObject. There is no behaviour to test. A clean compile and an unchanged spawn of each effect in play mode are enough.